XMP struct values written in the common form, where each struct or list item wraps its fields in a nested rdf:Description, are not handled consistently. Licensor fields, LocationShown entries, LocationCreated and CreatorContactInfo fields, and ImageSupplier values that sit inside such a Description are not reliably found, updated or removed. Many real-world packets use this nested form. Reading, setting and clearing these fields should work the same whether the fields sit directly on the struct node or inside its nested rdf:Description.

Right now SelectGeneralMetadataElement selects a nested rdf:Description into a local, but then ignores it. It looks for the field as a child element and then as an attribute directly on the node it was given. Its doc comment says callers that need to descend must do it themselves, and some do: the comment near CiAdrExtadr says the getter steps into the Description while the setter does not. Other paths don't step in at all. Licensors and LocationsShown read only from the li, and the Sublocation removal looks only on the li. The effect is that nested fields are silently missed, and a setter may add a duplicate beside the existing value instead of replacing it.

I could patch each caller to step in, but there are many of them, and the helper already finds the Description. Making it descend once fixes getters, setters and removals together. When a nested Description exists, I make it the node I search. The precedence between element and attribute stays the same. One edge case: an item that has both direct fields and a Description will now only be searched inside the Description. That seems acceptable for well-formed RDF. The doc comments for the helper, Licensors, LocationsShown and the CiAdrExtadr and Sublocation paths need to describe the new behaviour. The test should build one packet that mixes attribute and element fields inside nested Descriptions. It should check the reads, and check that setting a field to null clears it and setting CiAdrCity replaces the value.